The print code refers to paper orientation and print format values by names that differ from file to file (for example LandScape, LandscapeA3, BestFit, AutoOrientation), so it no longer lines up with the shared enums. Every handler should use one agreed set of names so the print project builds and dispatches consistently.

This fixed-orientation handler reads the setting from GetPaperOrientationOptimization(). It throws "Not valid format" unless the value is Portrait or LandScape, and then switches on the value to call page.IsLandScape() or page.IsPortrait(). The other handlers and page classes are moving to the agreed members: Portrait, Landscape, BestFittedSmallestPaperSize and PaperOrientationBestFitted for orientation, and FullSizeFormat and A4Format for print format. So the LandScape spelling here has to become Landscape, in both the guard and the case label. Otherwise this file stops compiling against the enum.

I'm only renaming. The guard stays limited to the two fixed orientations, and each case keeps calling the same page method as today. The pairing of Portrait with IsLandScape looks odd despite the comment, so it probably deserves its own look rather than a quiet change inside a rename. Any remaining old names in other files still need a search. Tests should confirm that Portrait and Landscape pass the guard and reach their branches, and that the best-fit values still throw "Not valid format".